When measuring transformer settings change and the old measuring method is Independent, analogue output rescaling goes wrong. The per-channel current ratio worked out for one CT-based output (CurrentL1, L2 or L3) carries over to every later analogue output that has no per-channel ratio of its own. It also carries over to the energy pulse constants on the digital outputs. The result is that the wrong CT's ratio can scale those outputs and pulse constants. Each channel's ratio should apply only to its own output. Everything else should keep using the set 0 current ratio, as it does outside independent measuring.

In the loop over analogue outputs, when oldMethod is MeasuringMethod.Independent, the switch on aConfig.Quantity overwrites the shared currentRatio variable with the ratio for CT 1, 2 or 3. Nothing resets it afterwards. A later output whose quantity is not one of those three cases, such as a power or maximum-demand current quantity that reads ratio = currentRatio, therefore gets whichever channel ratio was set last. The same stale value reaches the digital output loop, where PulseConstant is multiplied by currentRatio * voltageRatio. The comment there even says it includes "any per-channel currentRatio left over from the loop above". So the result depends on the order of the outputs, which is plainly wrong.

I'll fix this by adding a local outputCurrentRatio inside the loop body. It starts from currentRatio (set 0's value), and the Independent switch overrides it only for that one output. The quantity switch further down then assigns ratio = outputCurrentRatio for the current-based quantities. The shared currentRatio itself is never changed, so the pulse constants keep set 0's factor. I'll also rewrite that comment to say they use set 0's factors. One alternative is to save currentRatio and restore it at the end of each iteration. That is easy to break if someone later adds an early continue, so I prefer a scoped variable. Voltage ratios probably deserve the same check if there is per-channel voltage handling elsewhere; that still needs a look.

Edge cases: outputs for L1/L2/L3 must still get their own channel ratio. The maximum-demand per-phase quantities share that branch, so they get outputCurrentRatio too, which equals set 0's ratio unless the quantity is one of the three current cases. A test should configure Independent with different CT ratios per set. It should put a CurrentL3 output before a power output and check that the power output scales by set 0's ratio. It should also check that an energy pulse constant scales by set 0's current ratio times the voltage ratio, whatever the order of the outputs.